The doc comments on several brushes in NotchPalette describe features the notch no longer uses them for. DropColor still says it marks the examiner's identity, Spark says it marks the mascot, and Accent mentions read roots and rooms. Each summary should say where the colour actually shows up now, so that anyone picking a colour chooses by what it currently means.

NotchPalette attaches a summary to each colour to say what it signals. Three of them point at things that have gone. DropColor is tied to "the examiner's identity and drop acceptance, AI-adjacent". Spark is called "the mascot, seen completing a task". Accent is described as "a read root's accent stripe and the rooms' section marks". I want each comment to list the places that really paint with the colour: DropColor is the shelf tray lit while a file hovers over the notch. Spark is the warm highlight on shortcut glyphs and a starred to-do. Accent is an event's fallback stripe, a done to-do's check, and the live download and screenshot glyphs.

The other option is to rename or drop brushes whose original job has gone. Every brush is still in use, though, so only the wording is wrong. This is a comments-only edit: the values, the resource keys NotchAccentBrush and NotchAccentColor, and the note that DropColor's brush cannot be themed all stay as they are. Before I write the new wording I still need to search the project for each brush's current uses, so the new lists are complete. There is no behaviour to test.